The meeting database is opened by a bare file name, "BazaSpotkan.db". Where that file ends up therefore depends on the process's current directory, not on the app's own storage. Meetings and agenda items should be stored in, and read from, the application's local data folder every time. Reads, searches, lookups of a single meeting or its agenda points, and the last-ID query must all use that one file. Otherwise data can vanish between runs or land somewhere the app cannot write. Anything that wipes or inspects the database must also be able to find it predictably.

Right now each helper in this class, including PobierzListeSpotkan, ZnajdzSpotkanie, PobierzSpotkanie, PobierzPunktyAgendy and OstatnieID, builds a fresh SQLiteAsyncConnection from the relative name "BazaSpotkan.db". SQLite resolves that against the working directory. In a packaged Windows app that is typically the install location, which is not a place to keep user data. When run from a console or test host, it is wherever the host was started. The result is that the database moves around, and a caller that wants to reset it by deleting the file in the app's local folder ends up deleting a file nobody reads.

I will build the full path with System.IO.Path.Combine over ApplicationData.Current.LocalFolder.Path and the same file name. I will keep the existing pattern of opening a connection per call rather than restructuring the class around a shared connection, because that would be a larger behavioural change. A single helper for the path would avoid repeating the expression. The main risk with the inline form is drift: every method that touches the database has to agree, including the add, edit and delete methods for meetings and agenda points further down the class. I still need to check those. If even one keeps the relative name, an insert will succeed and then fail to show up in the next list or lookup.

Tests should pin this down through round trips, not by inspecting the path. After adding a meeting, the list and PobierzSpotkanie should return it with all fields. OstatnieID should equal the newest ID. Search should match on both name and note. Edits, deletions and agenda points should be visible through the read methods. Deleting the file at the local-folder path should leave the list empty on the next run.